Loading an effect from the current snapshot format and from the old format are two near-copies of the same step-rebuilding code. They differ only in how each step is read and in one old-format rule: a pause step that cannot be resolved hands its delay to the step before it. Because the copies are kept apart, they are easy to let drift whenever one of them is fixed. Effects should load exactly as they do today, with the step-reading logic kept in one place so both formats stay consistent.

Right now InitWithXml and InitWithOldXml each clear Steps on the UI thread through UIAction.DoInvoke. Each walks the element's child nodes, builds an EffectStep for every node named EffectStep, and adds it when its Item resolves. The new-format path calls theStep.InitWithXml and silently drops unresolved steps. The old-format path calls theStep.InitWithOldXml instead. When a step does not resolve, Steps is not empty, and the node's itemtype attribute ends with "Delay", it copies that step's Delay onto the last step already added. Apart from these two differences the loops are identical.

I'll pull the loop into one private LoadSteps(theDevice, element, isOld). The flag chooses which EffectStep initializer to call and guards the delay-merge branch. I could share the loop through a delegate for the step initializer. That would still leave the delay rule needing its own switch, though, so a single boolean is simpler and reads directly. The comment about the collection being UI-bound moves with the loop, and the UIAction.DoInvoke wrapping stays. InitWithOldXml still calls base.InitWithXml first. Mode handling in InitWithXml stays before the call.

The behaviour has to stay exactly as it is. In particular, the new format must never fold a Delay into a previous step, even if an unresolved node's itemtype happens to end in "Delay". Only the old format does that. An unresolved delay that comes first in the old format, while Steps is empty, is still dropped. Tests should load the same XML through both entry points. They should check that unresolved steps are skipped and that the delay merge happens only on the old path. They should also check that a leading unresolved delay in old XML is dropped without error. Callers don't change, since both signatures stay the same.